The main window's status-bar code no longer builds against the current profile-mode enumeration, because it still names an analysis-mode member. Panel removal and the pause/resume click should key off real-time profiles, like the rest of the main window already does. The saved panel count also needs to load cleanly.

Right now the status-bar code compares goProfile.ProfileMode with enuProfileMode.enuPM_Analysis in two places. The first sets bDisabled for panel removal. The second gates the pause/resume click, which only goes ahead to check goDataServer.RTConnected() when that test passes. The related main-window code elsewhere uses members such as enuRT, enuTest and enuEOD, and it sets mbProfileIsRT from enuRT. Pause and resume act on the real-time feed, so enuRT is the right member for both checks, not some other mode. The comment above the click check still says "analysis mode" and probably needs rewording to match.

nPanelCount is assigned straight from goGlobals.goIni.LoadData. That probably returns a non-Integer type, so I am wrapping it in an explicit CInt. The existing guard that treats a count below 1 as the process image panel alone stays in place. A test should check that a real-time profile disables removal and enables pause/resume, that other modes leave both alone, and that a stored count of zero still yields one panel.